The selector tests are probes, not tests. They build the selector switching, dual HCSMU, N1258A module selector and output-limit panes directly, print values and log lines to the console, and assert almost nothing. So they would pass even if the configuration window the host opens were broken, and they never show whether a module selector communication failure reaches the host. I want real tests that open the configuration window the way the host does, for the B1500A and the 4155C. They should drive each tab and check what reaches the instrument log and what the user sees. The host should also tell the user when the module selector stops answering.

Today `O9_Probe` creates a `SelectorSwitchingPane` with its own `SelectorSwitchingController` on `sim.SelectorSwitching` and shows it through `Ui.Show`. It sets both unit combos to the same SMU, checks that `ValidateChildren` fails, then fixes the second unit and checks that it passes. The message and the log are only printed. `B1505A_Probe` does the same for `DualSmuConfigurationPane`, `AgN1258ASelectorPane` and `SmuOutputSettingLimitsPane`, each with its own controller. It prints Apply button states, the status label and the diagnosis result, and it prints "COMERR" from a handler attached straight to the selector controller. Nothing there checks an outcome, and none of it goes through the window the host shows.

That path is the one I need covered. The host builds its configuration through `OnlineConfigurationCoordinatorProviderSet().Create(instrument, logReader)`, picking the log reader from either `SimB1500A` or `Sim415x`. Building panes by hand skips the tab layout and the coordinator's own wiring. In particular, it skips whatever forwards the selector's communication error to the coordinator's `CommunicationErrorOccurred`. So I'll add a small `Open` helper that creates the coordinator exactly as the host does. `OnTab` opens `ShowGuiAsModal` inside `Ui.Modal`, selects the named page on `baseTabControl`, runs a step there, and closes with `buttonOK`. The two simulators probably share no log interface, so `Open` and `LastLog` branch on the type the way the host already does. `LastLog` needs `System.Linq` for `Last()`.

On the host side, the coordinator's error event currently has no listener. I'll subscribe to `CommunicationErrorOccurred` when the configuration is created and show an error box telling the user to check the control cable. The O12 test counts the errors on its own handler, expects exactly one after the simulator's `Connected` is set to false, and expects a log record describing the applied module selector state.

The selector pane validates when focus leaves it, so the tests call `ValidateChildren(ValidationConstraints.Visible)` on the window. That way only the visible tab's controls are checked. A theory over "B1500A" and "4155C" uses `Host.MainWindow.CreateInstrument`. It sets two channels to different units and switching modes and matches the log line for the enabled selector. A second test pins the refusal: a duplicate SMU3 gives "SMU3 (B1511A) is assigned to more than one selector channel.". A channel set to "Not Used" with SMU switching is also refused. Neither may write an "SMU/PG" log line.

For the dual HCSMU, Apply must stay disabled while the master and slave are the same SMU and become enabled once they differ, and the log must name the pair. For the N1258A selector, choosing an HVSMU should tick Enabled and restrict Output to Open and HVSMU. The status label must then describe the series resistor, and the log the series resistor and auto detection. The diagnosis prompter becomes a theory over the simulator's `RelayFault`, expecting "Status: PASS" or "Status: FAIL".

For the output limits, typing "5k" must raise "The limit must be above 0 V and at most 3 kV." and leave the field at "3 kV". Applying 200 V and 1.5 A must log them. Then "20m" is typed into the current field without Apply. Reopening the tab must show 200 V and 1.5 A, which proves the values are read back from the instrument and unapplied edits are dropped.